In the sales report grid, drill-down links are built from the report XML's href values and node text. When either contains quotes, ampersands or angle brackets, the link markup breaks or shows wrong text. Links should work and show the text exactly as in the data.

When txtReportLevel.Text is not "3", the cell code builds sXPath from the node's href attribute plus "&sHistoryUrl=true". It then joins that value and the node's InnerText straight into an anchor string. The href sits inside single quotes, so any apostrophe in the URL ends the attribute early. A "<" or "&" in the display text is read as markup instead of shown. The cause is that data is joined into HTML with no encoding.

I'll pass sXPath through HttpUtility.HtmlAttributeEncode and the inner text through HttpUtility.HtmlEncode. I won't strip or replace characters, because the shown text should match the data. The literal "&sHistoryUrl=true" becomes "&amp;" in the attribute, and the browser decodes it back, so the query string still works. The level-3 branch still assigns plain InnerText. How the grid renders that cell probably needs a look. I also need to check that System.Web is imported for HttpUtility.

A test should feed an href with an apostrophe and text with "<" and "&". It should confirm the link opens the right URL and the text appears unchanged.